When the editor opens a record whose stored text is not compressed Base64, it opens blank. If the user then closes it, that blank document is saved over the original text. Such legacy or plain-text content should open readable so closing doesn't destroy it.

Right now the loader decodes share.Share1 from Base64, runs it through GZip into a MemoryStream and loads the result into richTextBoxAdv. Any exception is swallowed by an empty catch, so the editor just opens empty. The comment says as much. The problem is that closing saves whatever the editor holds, probably back into Share1, and it holds nothing. So a record with plain text, or anything else that isn't valid Base64 GZip, is silently wiped.

Rather than reject or guess the format up front, I'll keep the try path as it is. In the catch, if Share1 is not null or empty, I'll load it as UTF-8 into richTextBoxAdv with FormatType.Txt. A null or empty value still leaves the editor empty, which is fine. One edge case remains: if the decompressed data loaded only partly before the failure, the fallback load should replace it. I still need to confirm that. Tests should check that a plain-text Share1 appears verbatim after loading and that valid compressed data still loads normally. The comment about swallowing errors needs updating too.